In the routine that builds a JSON string from the parsed lines, the local holding each converted key/value pair is named `jsmybe`, which says nothing about what it holds. Rename it so the loop reads clearly, without changing the output.

The loop calls JDane on each entry of lista and keeps the result in a local named jsmybe. If the result is an empty string, because the line has no "=", it skips to the next line. Otherwise it appends the result to sb, with a plain "\r\n" when sb ends in "[" or "{", and ",\r\n" in every other case. The name jsmybe is unclear, and the reader has to work out from JDane what it contains. It is one key/value pair already formatted as JSON, so jsonPair says that.

This is a pure rename of a local, so its scope is the loop body. The empty-string check and both Append calls have to use the new name, and nothing outside the method refers to it. I am keeping JDane and the comma logic exactly as they are, because changing behaviour does not belong in a readability edit. A related rename of medium to contentLines in the controller follows the same reasoning. No new test is needed beyond confirming that existing output, commas, line breaks and skipped lines, stays byte-for-byte the same.